Callers of SoundManager's voice and pitch helpers have to spell out every argument, even in the common case. PlaySVOSound, PlaySVOBGSound and TweenPitchTo should be callable with fewer arguments and sensible defaults, so call sites stay short and consistent across the project.

PlaySVOSound and PlaySVOBGSound both take a required isNeedStoreAudioSource flag, and TweenPitchTo takes a required tween time, so every caller writes them out. I want to make these optional parameters. For a plain voice line the usual case is probably not storing the source, so PlaySVOSound defaults it to false. A background voice is probably the one that later gets stopped or tweened, so PlaySVOBGSound defaults it to true. TweenPitchTo defaults time to 0, which hands iTween.ValueTo a zero duration, so the pitch should effectively jump to the target.

I prefer default parameters to new overloads because they keep one method body and leave existing call sites that pass every argument working. PlaySound already seems to have optional arguments, since callers elsewhere are being cut down to PlaySound(Sound.EFF_BTN_CLK), so this matches that style. A test should check that each short call behaves the same as its explicit form: whether the source is stored, and that a zero-time tween ends at toValue.